In the guild war's sign-up lobby, the sign-up panel's buttons do nothing. Its join button, the cover over it, the season log button and the ranking button don't respond. A guild manager can't sign the guild up. A normal member gets no word on why joining is blocked, and the history and ranking views can't be opened. These should work as in the game.

The scene wiring for the war lobby already connects the guild panels, the battle entrance button and the team setting button to handlers on the ready object. Nothing connects the ready panel (m_readyUIObj), so clicks on its joinButton, disableJoinObject, historyButton and rankingButton reach no handler. I'll route them with the same OnClick helper the neighbours use, to OnClickJoinApply, OnDisableJoin, OnClickHistory and OnClickRanking on the ready component. For the three buttons that is their gameObject. disableJoinObject is probably already a GameObject. I'm not adding any logic here, because the join confirmation, the apply request and the tooltip should all be the ready component's own behaviour.

The cover sits over the join button while only a manager of a guild with enough members may sign up. Clicking the button underneath must do nothing, and clicking the cover must give the reason. The tests should pin down two cases. For a master, the join button asks LOBBYGUILDBATTLE_246, OK sends capturerankbattleapply, and LOBBYGUILDBATTLE_247 follows. After that the timer replaces the button, even when the lobby is entered again. For a normal member, no popup and no request happen, and the cover's tooltip shows LOBBYGUILDBATTLE_320.